Several scripts carry leftover noise: redundant casts, temporaries used once, locals that are computed but never read, and a repeated call. In the camera shift script, the up/down movement needlessly casts `_speed`. Tidy this without changing how the camera or anything else moves.

In `Update`, while the left mouse button is held and the cursor is inside `btn_Up` or `btn_Down`, the camera's position moves by a unit Y vector scaled by `Time.deltaTime` and `(float)_speed`. The cast adds nothing. If `_speed` is a float, it does nothing at all. If it is an integer, C# converts it to float implicitly when it is multiplied into a `Vector3` expression. Dropping the cast leaves the direction, the scaling and the button checks exactly as they are. I still need to confirm `_speed`'s declared type, because a double would not convert implicitly and would stop compiling.

This belongs to a wider cleanup. The car driving scripts have dead `moveEnd`/`startPos` locals and a single-use `carEnd`. The fish group has a doubled `iTween.Stop`. There is no new behaviour to test. A check should confirm only that the scene builds and that the camera moves up and down at the same speed as before.